The sales invoice sample code builds its transaction object in a local variable misspelled "STranasctions". The typo makes the example harder to read and to search, and people copy it. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

In the sales invoice example, a TransactionSalesInvoice instance is created under the name STranasctions. Its itemsSalesInvoice array gets set to the single-item array items_, and then it is assigned to SInvoice.Transactions. The name only lives inside this method, so renaming it to STransactions cannot affect serialization or any caller. Only the declaration and the two uses need updating.

Other misspellings sit nearby, such as the ItemSalesInvioce type. I leave those alone here because they are type names that probably belong to the model classes, and renaming them would spread to other files and possibly to the API contract. A local rename is the smallest safe fix. No new test is needed beyond the project still compiling and the invoice payload coming out identical. If an existing test checks the built invoice's transactions, it should still pass unchanged.